Spawning a saved prefab with no rotation given breaks, because an all-zero quaternion is not a valid rotation for Unity's instantiate. Such objects should spawn upright. Reading saved data from a JSON string should also be callable directly on the string, like the write helpers.

The spawn path in PersistenceExtensions looks up the prefab with ExposedPrefab.Deserialize(data.ObjectId) and passes the given position and rotation straight to UnityEngine.Object.Instantiate. If the caller leaves rotation at default(Quaternion), that is (0,0,0,0), not identity. The object then gets a degenerate rotation before Load applies any saved transform. I check for default(Quaternion) with Equals and map it to Quaternion.identity just before instantiating. I do not want to lean on Quaternion's == operator, which compares with a dot-product tolerance. An explicit non-default rotation must still pass through untouched. A test should pin down that spawning with the default rotation gives an identity rotation.

PersistenceJsonExtensions.ReadFromString is a plain static method today. I make it an extension on string by adding this to the jsonString parameter. The new tests still call it statically, and that form keeps working. I also import the Rock namespace, probably because the data types now live there. Whether other files need that import still needs a look.